Nothing tests which players a skill actually reaches. The existing tests check damage numbers once a target is fixed, but not how a skill's effect range picks its targets, so a broken range check could quietly hit the wrong players. I want a test showing that a circle-shaped enemy skill centred on its target takes the enemies inside its radius and leaves out an enemy further away.

The tests here build a match through the `Match` helper, which gives the home round one normal player and the away round a single normal player. The current tests then drive `DoSkillProcess` and assert on HP, so they check the damage after targeting, never the targeting itself. `MatchLogicManager.GetAffectedPlayers`, which produces the list that `SkillMethod` hands its units, has no direct coverage. With only one enemy on the field, no test could tell a working range check from one that takes every enemy anyway.

So I add a second away general to the helper, built the same way as the first with `General(2, 800, 4000)`. The other option is a separate fixture just for this test. I prefer to extend the shared helper so the test runs on the same setup as the others. Tests that use `Match` probably only index player 0, but I still need to check that none of them count away players or rely on a lone enemy. The new test plays round 0 so the round lists exist. It puts the near enemy at (3,0) and the far one at (6,0), and builds a `SkillInfo` with `SER_Circle_Enemy` and radius 2. It then asks for the affected players around the near enemy. The far enemy is 3 away from the centre, clearly outside the radius, so the test does not sit on a boundary case.

The assertion compares the whole list to one holding only `near`. That pins three things: the far enemy is excluded, the caster is not included, and nothing is counted twice. I leave the final boolean argument as `true`, as the call seems to expect. Its exact meaning still needs a look before I rely on it elsewhere.